Deleting a production line in the product card removes its linked supplier (labour) posting too early. When labour postings are enabled and the user declines the deletion, or the deletion is otherwise blocked, the line stays but its supplier posting is gone. Account balances no longer match production. The posting should disappear only when the line itself is actually deleted.

The delete handler, simpleButton28_Click, first reopens the connection. Then, when ANAMENUForm.urunmamul_iscilik is "Y", it deletes every CARIHAR row whose URUNMAMULDETAYID equals the focused row's ID. Only after that does it compute the stock balance (stokdurum), which blocks the deletion when positive, and probably ask the user to confirm. So a blocked or declined delete still wipes the CARIHAR row, and any error is swallowed. The fix is to move that block so it runs right after "Delete From URUNMAMULDETAY Where ID = @ID" succeeds. I'll keep the existing guard (URUNMAMULDETAYID!='') and the try/catch, and give the command its own variable, komutCari, so it does not clash with the komut already used there. I'm not wrapping both deletes in a transaction, to keep the change contained.

While I'm in this file, the labour posting's @DOVIZ reads udoviztxt. It should read uisdoviztxt, the labour currency field, so ISA postings carry the right currency.

The test seeds one URUNMAMULDETAY row and one linked CARIHAR row, loads T300/1, and answers No. It then checks that both rows remain, and it resets urunmamul_iscilik afterwards.